Under Mono, when the Hugin caller-ID device on port 057 is idle, opening the sale screen makes it hang. Each poll blocks until a call arrives. Polling with nothing on the line should leave the screen free, as it does on .NET, and a call that arrives later should still select the customer.

The caller-ID module's tick calls COM.ReadExisting() on every poll. On .NET that returns at once when no bytes wait. Under Mono the underlying stream polls using the port's read timeout, which by default is none. So with an empty line the call blocks the UI thread until a caller rings. I could set a ReadTimeout instead, but then I would have to catch timeout exceptions on every idle tick. The simpler fix is to read only when BytesToRead is above zero and otherwise treat the tick as having read nothing (null). The existing null/length check already handles that. A partial line split across ticks probably still needs a look.

The existing test only wrote a number right away, so it could not catch the hang. Now the device sends the number after a delay of about three seconds. Meanwhile the test pumps DoEvents for 700 ms and asserts that this took under 2000 ms, which proves the screen stays free. The test then still expects customer T0533 to be selected from the later call.